When checked folders are exported after the folder tree has been rebuilt with fewer folders, entries in the saved folder list can point at nodes that no longer belong to any tree. They can still count as matches for a visible node. Only folders actually present in the current tree should count, so exports include exactly what the user sees checked.

IsNodeInFolderList walks FolderList and returns true when a clsFolderList entry's TreeNode has the same FullPath as the node being checked and that stored node is Checked. The match is by path string, not by reference. When the tree is rebuilt narrower, the list can keep TreeNode objects that were left out and so belong to no TreeView. Their Checked flag is stale, yet a live node with the same path can still match against them. For a detached node, FullPath is probably built only from its own ancestor chain, so it may still produce a path that looks right.

The smallest fix is to skip entries whose TreeNode.TreeView is null, checked first so the path comparison never runs for orphans. I'd rather do this than prune FolderList every time the tree changes. Pruning depends on every rebuild path remembering to do it, while this guard holds at the one place the list is read. I also update the doc comment. A null list still gives false. A test should rebuild a tree that drops a checked folder and confirm a same-path live node no longer matches that orphan, while attached checked nodes still match.